The training screen script uses misleading names. The local RectTransform that holds whichever panel is being shown, the welcome panel or the paddle-movement panel at setup and any panel passed in when switching, is called oppPaddlePanelRT, which suggests it belongs to the opponent's paddle panel. The back-navigation routine also reads the active panel's name into a variable that is never used. Anyone reading the panel handling is misled and has to check what the variable really holds. The names should describe what the code does. Behaviour must not change.

In the training screen setup, a RectTransform is taken from either gS2.trainingWelcomePanel or gS2.trainingPaddleMovementPanel, depending on showWelcome. The same panel is stored in activePanel, and both offsets are then set to zero. The show-panel path does the same for any panelObj and also sets the z of anchoredPosition3D to zero. Both locals are called oppPaddlePanelRT. The name probably came from copying code written for the opponent paddle panel. Here it is plainly wrong, because the value can be any training panel.

I'll rename both locals to panelRT. It is generic and accurate, and the two places are separate method scopes, so the shared name cannot clash. In the routine that goes back to the previous panel, I'll delete string s = activePanel.name. Nothing reads s. Reading .name has no side effect that matters, and currPanel is still captured before showPanel(getPrevPanel()) changes activePanel. A bigger refactor, such as a shared helper for resetting offsets, is possible, since both sites zero offsetMin and offsetMax. But the show path also resets z, and this task is only about clarity, so I'll keep it a rename.

The companion update script gets the same kind of cleanup. There, playerScoreChange becomes pointScored, tapped becomes servReleased, and a redundant parenthesis around 11 goes. No callers need to change because only locals are touched. No test can observe the difference. The only check is to confirm that the welcome and paddle-movement panels still fill the screen and that going back still hides the previous panel.